The help lookup in modHelp works out the assembly's folder and file name by slicing the location string at the last backslash. An empty Location fails with an unclear out-of-range error, and only backslashes count as separators. Use the framework's ordinary path handling, so help resolution works reliably.

Right now the code takes `oExecutingAssembly.Location`. It splits it with `Substring` and `LastIndexOf("\")`. For "C:\Apps\Tool.dll" that gives "C:\Apps" and "Tool.dll". For an empty Location, `LastIndexOf` returns -1, so `Substring(0, -1)` throws ArgumentOutOfRangeException. That is a confusing failure for what is really "no path". The hand slicing also ignores forward slashes and any other separator rules the framework already handles.

I'll use `Path.GetDirectoryName` and `Path.GetFileName`, which are the obvious tools here. They keep the same results for the normal case, so `sHelpFileName = HelpFileName(sFileName)` and the culture step after it see the same values. An empty path should then fail with ArgumentException, and I'll correct the comment to say so. I still need to check that `System.IO` is imported in this module, because unqualified `Path` depends on it. A test should pin "C:\Apps\Tool.dll" to "C:\Apps" and "Tool.dll", and should pin the exception type for an empty Location.